Stock queries in the inventory business class ignore the caller's open transaction. Right now, when a process inserts or updates movements inside a transaction and then asks for warehouse existences, warehouse stock, or runs the stock article search before committing, it gets figures that leave out its own pending changes. Those queries should reflect the uncommitted work of the transaction in progress, so validations and follow-up logic in the same operation use up-to-date stock.

Today LoadExistencias builds its FunctionSQL for fxExistenciasAlmacenes with only this.Connection, and the comment says so on purpose: the read runs outside the caller's transaction and so misses uncommitted rows. The stock-by-warehouse method calling fxStockAlmacenesLST copies that, and the search calling fxArticulosStockSearch does the same. When a caller has opened this.Transaction and written movements, these reads can't see them. Depending on the provider, a command on a connection with a pending transaction but no transaction attached may also be rejected outright. Either way, checks done mid-operation go wrong. FunctionSQL already takes a transaction argument, so the fix is to pass this.Transaction in all three places and rewrite the two comments to match.

I'm keeping it to these constructors instead of opening a second connection or adding a dirty-read hint. A new connection would still miss the pending changes and could block on the locks the transaction holds. When no transaction is active, this.Transaction is probably null, and the overload should then behave like the connection-only one; I still need to confirm that in FunctionSQL. A test should open a transaction, insert a stock movement, and check that LoadExistencias and the search return the changed quantity before commit. It should also check that the original value comes back after rollback.